The cached JSON of a property bag goes stale in several situations. Removing a key leaves it in the JSON. Merging values in from another bag does not refresh the JSON. A change deep inside a nested bag can fail to reach an ancestor whose JSON was already built. Nested objects that are created on first access, copied by cloning, or brought in by a merge do not know their owning bag, so later edits to them never refresh it. The JSON should always reflect the bag's current contents after any of these operations, because callers depend on it.

Today the bag keeps its serialized form in `json` and relies on `InvalidateCache` to clear it. That method clears its own cache and walks up through `Parent` to the nearest enclosing bag, skipping non-bag nodes such as lists, and that bag continues the walk. It returns immediately if `json` is already null. `RemoveValue` deletes the key but leaves the cache alone. `MergeMissing` and the other merge method write into `properties` without clearing anything. The doc comments say all of this openly, so these are known gaps rather than surprises.

There are two causes. The first is the early return. A child's cache can be null simply because nobody serialized the child on its own, while an ancestor has already built JSON that embeds the child's content. When that child changes, the walk stops at the child and the ancestor keeps its old text. I am removing the early return so the walk always runs. It costs a short walk up the parents on every change, which I accept in exchange for correct JSON. The second cause is that the upward walk only works when `Parent` is set. Instances made lazily in `GetValue` through `Activator.CreateInstance`, values copied in `Clone`, and values written by either merge never have their `Parent` assigned, so edits to them cannot reach the bag at all.

For the parent links I am adding a small private helper that sets `Parent` to this bag when the value implements `IParentNode`. I call it at every place a nested value enters `properties`. I considered adding a refresh call at each of those places instead, but that fixes only the moment of insertion. Edits made later through the child would still be lost. Linking the parent fixes both. For invalidation, `RemoveValue` now calls `InvalidateCache` after a real removal. Each merge calls it once at the end, and only if its flag shows something was added. A merge that adds nothing leaves the cache as it is.

`Clone` needs care. A value that is not `ICloneable` is copied by reference into the new bag. Adopting it would pull it away from the original bag and break that bag's updates. So I adopt only when the source value was `ICloneable`, meaning the clone owns a fresh copy. The merge branches that assign `keyValuePair.Value` directly will re-parent that object to the receiving bag. I still need to check whether anything else keeps holding such a shared instance. The recursive merge branch into a nested bag is probably covered already, because the nested bag's own merge now invalidates itself and the walk goes up from there.

I also need to check `SetValue` and any other writers in the class, so that they adopt values and invalidate in the same way. Otherwise the behavior will be inconsistent. The doc comments on `InvalidateCache`, `RemoveValue` and `MergeMissing` have to change to describe the new behavior.

Tests should check these cases. After `RemoveValue`, the JSON no longer contains the key. After either merge adds something, the JSON reflects it, and a merge that adds nothing returns false. Editing a nested bag obtained through `GetValue` after the parent's JSON was built refreshes the parent, even when the child was never serialized on its own. A cloned bag's copied children point at the clone, while a shared non-cloneable value keeps its original parent. A change deep in a chain that passes through a list reaches the top-level bag.